The shared status helper used by the BB702A page commands is named with a misspelling, "Syncronization", and the same misspelling shows up in the debug log context strings. This makes the method hard to find next to the correctly spelled Query...SynchronizationStatus calls and clutters the logs. It should be spelled "Synchronization" everywhere, with no change in behaviour.

The protected static helper UpdateMusicSyncronizationStatus takes the model, casts its Device to BB702ABluetoothDevice, and can call QueryBLESynchronizationStatus and QueryBluetoothMusicSynchronizationStatus. Each call sits in its own try/catch that sends the exception to ErrorMessage.WriteDebugMessage with a context string that repeats the misspelled method name. I'm renaming the method to UpdateMusicSynchronizationStatus and fixing both context strings to match, so a search on "Synchronization" finds the helper and the log lines point to a name that actually exists. The two flags, their true defaults and the try/catch layout stay exactly as they are.

Because it is a rename, every caller has to move with it. InvokeAppearingAsyncCommand calls it through InvokeCommand with both flags true. Other command classes probably call it too, and a project-wide search for the old spelling will catch them, since the build fails on any missed caller. I'm also doing some related cleanup: the database singleton access changes from _instance to Instance, and MusicPageViewModel's field avl becomes _database. The tests that use the singleton need the same update. No new test is needed beyond the existing ones compiling and passing.